The rotated GUI element drawn in OnGUI is sometimes misplaced relative to its GUITexture. The drawn rect should match where the GUITexture actually appears on screen, so the rotation pivots around the texture's true centre in every case, not just the simple ones.

Right now OnGUI rebuilds the texture's screen rect by hand. It takes transform.position.x and y as viewport fractions, scales them by Screen.width and Screen.height, adds pixelInset, and flips the y axis. That hand reconstruction assumes the texture is placed only by position plus inset. Anything else that affects where the GUITexture lands on screen is ignored, so the rect and its centre pivot can drift away from the visible texture.

I'll ask the GUITexture itself through GetScreenRect, which gives its actual screen rect with the origin at the bottom left. I only convert the y axis to the top-left GUI convention, using Screen.height - y - height, and keep width and height unchanged. The pivot is still the rect's centre, and it still feeds RotateAroundPivot with angle. A test should put the texture at a nonzero inset and position and check that the pivot matches the centre of GetScreenRect once it is flipped.